Data the server pushes right after entering the game, such as the rune list, is lost for several systems (runes, achievements, equipment refining, home, friends, operation activities and others) when their screen has not been opened yet. That data should be kept from the moment of entering.

PanelLogicManager keeps a list of type-name strings, resolved into m_types, for managers that are probably created up front instead of on first use. Several names are missing from it: AchievementManager, CopyManager, the equipment managers, ResourceMakeManager, HomeManager, FriendsManager, WeaponImproveManager, NewMarriageManager, MonsterHandbook.Model.MonsterHandbookMgr, Rune.RuneManager and OperationActivity.OperationActivityManager. For these, a message like GS2U_RuneInfoList that arrives before anything touches the manager probably finds no handler and is dropped. The rune tests hid this: they broadcast the list, then waited on RuneManager.Instance, which probably created the manager on the spot, and never checked the RunUntil result.

I could make each panel ask the server again when it opens, but that means extra round trips and changes to every system. Adding the names to the list follows what is already there. Names in a namespace need their namespace prefix, because a wrong name probably just fails to resolve without an error. The rune test should send the runes right after the bag message, before the screen opens, and then assert that the bag grid fills to eight cells.